When a RichTextLabel with word wrap off is trimmed to fit its text, the width it gets can be narrower than the text as actually drawn. The end of the text is then cut off. This seems to show up on Mono. A trimmed label should show all of its text.

The measuring code resets the transform and sets the graphics to GraphicsUnit.Point with PageScale 1 before it walks the paragraphs. Drawing, though, probably works in device pixels scaled from points, which is how DrawAt seems to do it. Mono hints a font in Point page units at its size in pixels, so the measured runs come out narrower than the drawn text. Trim then sizes the label too small. I'll measure the same way drawing does: set PageUnit to Pixel and apply a ScaleTransform of DpiX / 72 on both axes. Lengths stay in points, but the font is laid out as it will be drawn. I'll add a comment saying why, so nobody puts Point back. Scaling Y by DpiX rather than DpiY matches square pixels; I still need to check that DrawAt does the same.

The test puts a label on a form and turns WordWrap off. It sets RTF to a single word, trims with TrimDirection.Both, and records the width. It then widens the label by 50 and draws it to a bitmap. Every pixel from the trimmed width onward must equal the rightmost pixel in its row. That holds only if nothing is drawn past the trimmed edge.